In the bulk report selection form, the four print check boxes (other pressure drop, edge fitting/valve, node, path) are meant to show and edit the Print flags of whichever project is picked, and Print saves them. When a user picks one project, sets its flags, then switches to another project and prints, the flags do not reliably follow the switch: values can carry over from the previous project or land on the wrong one. Each project should show its own stored flags when picked, and printing one project must leave every other project's flags as they were.

Today, picking a project in lookUpProject loads its pumps into gcPump and then calls EditorsBinding with the selected Project. That method clears the DataBindings on chkPrintOtherPressureDrop, chkPrintEdgeFittingValve, chkPrintNode and chkPrintPath. It then adds new bindings straight to that project object with OnPropertyChanged updates. So every pick tears down four bindings and builds four new ones against a fresh object. While that happens, the check boxes still hold the last project's values. With write-back on property change, that swap is probably where the earlier state leaks into the newly picked project, or where the new project's values fail to show.

I'd rather bind once and only move the source. A BindingSource typed as Project can be created with the form, and the check boxes can be bound to it in the constructor after LookUpProjectAssignData. On each pick, I just point its DataSource at the selected project. The binding objects never change, and the BindingSource swaps its list and refreshes the controls from the new item as one step. That seems more robust than the alternative the current code invites, which is to keep rebinding but add more clearing or manual value resets around it. That keeps the same fragile teardown in place.

Because the BindingSource is typed to Project from the start, the bindings are valid before any project is chosen. When the selected row isn't a Project, the handler returns early. Then the source stays on the last picked project, just as the old bindings stayed before. The doc comment on EditorsBinding should say the boxes are bound once and the source follows the pick. The method also no longer needs a parameter.

The test should create a second project with its own pump, alongside the first. In the bulk form, it should set and print the first project's flags and then switch the lookup to the second. It should check that chkPrintNode shows unchecked for the second project, then tick only edge fitting/valve and print again. After reloading both projects from the database, it should assert that the first still has only node and path set, and the second only edge fitting/valve.